Several text-position bugs in the document toolkit need fixing. An inclusive range end that backs up into a previous text element points one past its last character. A search whose pattern can match an empty string never advances and loops forever. Mapping a story offset to an element position is wrong when a segment starts partway into an element. The resume cursor can index past the end of a collection after elements are removed. Each should give correct positions without crashing or hanging.

The four problems are separate, and each is a bounds mistake. When the range end steps back to endPrev and sets endInclusive to true, it uses the full Value.Length of a TextBase as endIndex. An inclusive index has to be the last character, so it must be Length - 1. I still need to check how an empty TextBase reaches this point, because then the index becomes -1. In the search loop, position grows by match.Length, so a zero-length match leaves it unchanged and the same match repeats without end. Moving forward by at least one character is the usual fix. Changing the regex would not help, because the patterns come from callers. The offset mapping subtracts segment.GetStart() but ignores segment.GetElementOffset(). That is right only when the segment begins at the element's first character, as the old comment admits. Adding the element offset makes it exact, and the comment has to change with it.

In the removal handler, the code checks only that Count > 0 before reading the item at args.GetIndex(). If the removed items were at the tail, the index equals Count and the read fails. I keep the existing branch for an index that is still valid. When it is not, I resume at the next sibling in ancestors of the element just before the index. The owner and empty-story branches stay as they are. Tests should cover an inclusive end that falls back to the previous text element, an empty-match search such as a pattern that can match nothing, offset lookup inside a split segment, and removing the last children while a cursor sits inside them.